The page content code is hard to follow because several internal members have names that say nothing about what they hold. The extraction context exposes its text-extraction state as "RebuildBookmark" and its content-extraction state as "InsertMethod". The text-extraction options also keep the page-space copy of the visual bounds under "InsertMethod". Anyone reading the visual-object or text parsing paths has to trace each member back to learn what it is. These members should carry names that match their purpose, and extraction output must stay exactly the same.

The extraction context wraps two objects. One is a TextExtractionContext, held in textExtractionState, which is also where the public TextExtractionOptions setter stores the options. The other is a ContentExtractionContext, held in contentList. They are exposed as RebuildBookmark and InsertMethod. In this file the visual-object path sets Resources, Encodings, SelectWindow and ProcessToolbar on context.InsertMethod and hands it to VisualObjectContentParser. The generic text path sets Resources and Encodings on context.RebuildBookmark. When Options.VisualExtractionBounds is non-null, that path also stores the result of PdfPageUtility.InsertMethod into Options.InsertMethod, a PdfStandardRectangle. The glyph filter then reads that rectangle. The code works, but none of these names describes its value, and the options property even shares its name with the context property and the utility method.

I am renaming rather than restructuring. I use TextContext and ContentContext on the context and StandardExtractionBounds on the options, which matches the existing standardExtractionBounds field. The getters and the setter stay as they are, so behaviour is unchanged. The comment on TextExtractionOptions refers to the old property name, so it needs updating too. The glyph filtering code that reads the bounds has to follow the options rename. While I am in that area, the glyph list calls RebuildQueue and DisconnectWindow become plain Insert and RemoveAt, which is what they do. PdfPageUtility.InsertMethod, SelectWindow and ProcessToolbar keep their names for now, and other callers of the renamed members still need a check.

Because the change only renames things, the main check is that everything compiles and that extraction output stays the same. A test should pin text extraction with VisualExtractionBounds set, including partial matches. It should confirm that glyphs outside the area are filtered and that fragments with no glyphs left are dropped. A second test should cover text extraction with no bounds. A third should run visual-object extraction with image data and graphic containers both on and off.